The sign-in tests keep a one-line helper, ContextAsync, that only discards the organization from OrganizationAndContextAsync. It is a needless extra layer, and probably has only one caller left. Callers should get the sign-in context straight from the combined helper, so the test class has one way to fetch it.

ContextAsync awaits OrganizationAndContextAsync and returns only its Context element. The comment above it ("As the page does: the first organization, then its sign-in context.") describes the combined helper just as well, so the wrapper adds nothing. The test that applies the mock policy and then reads allowedCertificateSha256 from the context is a caller. It can deconstruct the tuple with a discard, `var (_, context) = await OrganizationAndContextAsync(agent);`, and behave exactly as before: same POST to /v1/chz/browser-auth/organizations, same first organization, same context.

I am deleting the wrapper, not keeping it as a convenience. Two helpers for one lookup invite drift, and a discard at the call site is short. Before deleting it, I still need to search the rest of the file for other ContextAsync callers and convert each one the same way, or the class won't compile. Nothing new needs testing. The existing tests should simply still pass unchanged.